When a player finishes a level, the game never asks them to rate it. After each completed level it should offer a rating prompt. The prompt should stop appearing once the player picks "Never", and that choice should be remembered across sessions, so players who decline aren't nagged.

Today the level-complete coroutine in LevelManager clears Alert, unlocks the next level in PlayerPrefs, saves, waits 3.5 seconds and loads scene 5. Nothing asks for a rating. The natural place to add one is right after the save and before the wait, so the prompt shows during that pause. I'll gate it on a persisted PlayerPrefs flag, "NeverRate", and call showRatingPopup on the PopUpManager found on PopupCanvas. I'd rather put the check here than inside the popup manager, because then the manager doesn't need to know about the opt-out. The popup's "Never" handler probably needs to set the flag to 1 and its "Yes" handler to open the rating page. Those still need a look.

The test should finish level 1 and see the "RATE THIS GAME" popup. Answering Yes should open https://example.com/rate-us and close the popup. Then, after a reboot, answering Never should store NeverRate as 1. A further reboot and completion should show no prompt. The reboots matter because they prove the opt-out persists rather than living only in memory.